Temp file paths across the app are built by gluing a backslash and a file name onto the system temp folder. The temp folder already ends with a separator, so the results (for example for XCDGFT.dat and TMPL022.png) contain a doubled backslash. Every place that builds such a temp path should produce a clean, properly joined path. It should also stop relying on Windows-only separator handling.

Right now the image routines in this file build FileStringTemp as IO.Path.GetTempPath & "\XCDGFT.dat", and the transparent-save branch builds TmpString the same way for TMPL022.png. GetTempPath already returns a trailing separator, so the string carries "\\" before the file name. Windows tolerates that, which is why it works today. The code itself admits the problem: the TMPL022 branch runs Replace(TmpString, "\\", "\") with a comment saying it collapses the doubled separator. Patching the string afterwards hides the cause and hard-codes a Windows separator. I'd rather join the parts with IO.Path.Combine, which inserts a separator only when one is missing.

The same fixed XCDGFT.dat name is built by concatenation in many other forms and in the Guardian module, using &, + or String.Concat. I update all of them identically so every caller agrees on one path. The names are fixed, relative file names, so Combine's rule of discarding the first part when the second is rooted never applies. After the switch the Replace call does nothing; it is harmless, so I leave it alone for now. A test should check that each built path equals the temp folder plus the file name, with no doubled separator. It should also check that the delete, save and read-back cycle still finds the file.